A .NET client control embedded in a graphic does not take part in the running graphic's lifecycle. When a running graphic starts up, shuts down, shows or hides, the container only walks the animations of its elements. An element that hosts a control therefore never learns that the graphic is running and cannot bind its properties as data through the runtime property source. The wanted outcome is that such a control is placed in the editor, saved with the symbol and loaded back at runtime. Its properties should then read and write as data, just as animations do.

Today the container drives its runtime lifecycle through a private static helper, ForEachAnimation. It walks m_elements recursively, and for every animation of every element it calls Startup, Shutdown, OnShow or OnHide. The container's own Startup hands each animation a parent and owning container. That is the caller's parentContainer and owningContainer for direct children, and the inner container itself for deeper elements. It also passes this container's OwningObjectTagname. OnShow and OnHide take a runScripts flag but ignore it when they reach the animations. The element itself is never told anything, so an element type with its own runtime work has no place to do it.

An embedded client control needs exactly that place. At runtime it has to subscribe its hosted control's properties through the subscription manager. It has to drop those subscriptions on shutdown and react when the graphic is shown or hidden. Animations alone cannot express this, because the control's bindings belong to the element, not to any animation. So I am moving the per-animation loop into aaGraphicElement as internal virtual Startup, Shutdown, OnShow and OnHide. The container then calls those per element. A subclass such as the embedded client control can override them, call the base to keep its animations working, and add its own binding.

The element now works out the owning object itself from RootContainer.OwningObjectTagname, and falls back to an empty string when there is no root. For elements under a started root this should give the same tagname the container used to pass. It is still worth checking that nested containers don't carry their own OwningObjectTagname that differed before. I keep the parent and owning container mapping exactly as it was. I also now forward runScripts to the element's OnShow and OnHide instead of dropping it.

Because aaGraphicContainer is itself an aaGraphicElement, its public Startup and Shutdown now have the same signatures as the new base methods. I am marking them with new rather than override, and that matters. ForEachElement already recurses into inner containers. When it calls element.Startup on an inner container through an aaGraphicElement reference, it reaches the base virtual, which starts only that container's own animations. An override would recurse a second time and start every nested element twice. The helper becomes ForEachElement, taking an action of container and element. The element list, renamed m_graphicElementList, becomes internal. The resize code and the initialization loop that read it are updated to match. RuntimeSubscriptionManager becomes internal, probably so the element or the embedded control can reach the manager when shown outside a Startup call.

Other work goes with this. The embedded client control class needs its overrides, along with saving and loading of the hosted control's properties. The element base gains protected internal fields for name, element id, dock and anchor. The container gains a named-property-changed event for editor undo. Any other callers of the old m_elements field need a look. A subclass of a container that overrides the element-level Startup would also run alongside the container-level one, which is worth keeping in mind.

A test should pin down the whole round trip. Place the control in a design-time container and set scalar, color, size and list properties. Save it into a symbol and register that symbol with the repository. Then load it in a running graphic. The control should come back with the same values, and its properties should read and write through the runtime property source after startup. A second check should confirm that animations in nested containers still start exactly once.